The connection and frame classes expose their calls under meaningless names. `afp` is overloaded for starting a call, reading a text result, querying, checking existence, updating and inserting. `aod` writes values, `bnt` sends, and `bnk`, `bnb`, `bnh`, `bna` and `bng` read values. Code that uses these classes, such as RemoteDataChannel, is hard to read and easy to get wrong. The members should carry names that say what each one does, and every caller should use them. The wire behaviour must stay exactly the same.

RemoteDataChannel talks to the engine through members it inherits from ConnectionInfo and through BinaryRecordWriter. It calls `afp(name, false)` to open a call and `aod` to write the payload. `bnt` sends the frame and checks the status, throwing the engine's message if the status is non-zero. Replies are read back with `bnk` (uint), `bnb` (int), `bnh` (date parsed through FieldValue), `bna` (one byte) and `bng` (UTF-8 string with a length prefix). `afp(writer)` wraps the returned string in a ValueResult. Because one name covers six unrelated operations and the read names say nothing about type, it is hard to check whether ReadRecords reads its five fields in the right order and at the right widths.

I'm renaming rather than adding wrapper methods beside the old names, because wrappers would leave two vocabularies in play. The new names are CreateCall, ReadResult, Query, Exists, Update and Insert on ConnectionInfo, and Write, Send, ReadUInt32, ReadInt32, ReadDate, ReadByte and ReadString on the writer. The `Write` overloads for bytes, string and int still resolve by argument type, so overload resolution stays the same. FieldValue's `blr` becomes GetDate, and QueryResult's members are renamed too. Every subclass and caller has to move with this change: TextExporter, QueryResult, FilterSet/QueryParameters `Write`, and anything else that calls these members, which I still need to search for.

In ReadRecords I keep the read order exactly as it is: count, then int, date, date, byte, string for each record. The `(Int32)` capacity cast also stays as it is. A test should send a fixed reply frame through a stub loader and check that ReadRecords and ReadValue produce the same records and values before and after the rename. It should also check that a non-zero status still throws with the engine's message.